The multiplayer score-update coroutine keeps running after the component is disabled. The stop call in the disable path never cancels the loop that was started on enable. Disabling the component should stop score updates until it is enabled again. Otherwise the loops run in the background and stack up across enable/disable cycles.

On enable, the component starts `UpdateScores()` and throws away the result. On disable it calls `StopCoroutine(UpdateScores())`. That builds a new enumerator, which is not the one Unity is running, so nothing stops. The existing comment already says so. Each disable leaves the old loop running, and each re-enable starts another. Several loops can then push scores and fire `OnMyScoreUpdate` side by side.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field and pass that handle to `StopCoroutine`. I could instead start and stop the coroutine by its string method name, but that is fragile if the method is renamed. `StopAllCoroutines` would also work, but it would kill any other coroutines the component starts.

Edge case: if disable runs before enable ever ran, the handle is null. I should check how `StopCoroutine` handles a null handle, and guard it if needed. A test should enable, disable and re-enable the component, then check that only one update loop runs and that no updates happen while disabled.